When an experiment is written out, each instrument's state is found by scanning the instrument-state table once per row. Each row is then looked up again by its name in the same table, even though the row already says which property it belongs to. The state-storing code is also harder to follow than it needs to be. I want the write path to copy each instrument's state straight into its own property, and saving a single instrument's state to keep working as it does now. Saved experiment files must not change.

Today a private static helper, SetInstrumentState, takes a target GarmeTecSerializable, an instrument name and a state. It walks INSTRUMENT_STATES and uses reflection to set the property named in every row whose name matches. SaveInstrumentState uses it to store one instrument's state into experiment. The experiment writer uses it too: it loops over INSTRUMENT_STATES and, for each row, calls the helper with that row's name and either Module.Serialize(entry[0]) or the property's current value on experiment (cast to IEmsSerializable). So for every row the table is scanned again to find the property the writer already has in hand.

I plan to drop the helper. SaveInstrumentState needs the name lookup, because it starts from a Type and index and builds names like "LVAnalogOutput" plus index + 1, so the matching loop moves into it unchanged. The writer knows the row already. It can fetch the PropertyInfo for entry[1] once, read the fallback from experiment and write into saved with that same PropertyInfo. The cast to IEmsSerializable goes away because SetValue takes an object. Keeping the helper and passing it the property would mean two signatures for one small reflection call, so inlining is simpler.

One subtle difference: if two rows ever shared an instrument name, the old writer would overwrite every matching property from each row, while the new one sets only each row's own property. The table should probably have unique names, but I still need to check that. A test should write an experiment with some instruments open and some closed and check that closed instruments keep their previous state. It should also confirm that each analog output index lands in the right property via SaveInstrumentState.